In the pickup's bobbing code, the local variable `realTime` does not hold real time. It holds the time elapsed since `Start`, taken from the master time source. That name misleads anyone reading or tuning the bob. The variable should be named for what it holds, with no change in behaviour.

In the pickup's update, when `verticalSpeed` is non-zero, the code takes `TimeManager.Instance.MasterSource.TotalTime`, subtracts `startTime`, and calls the result `realTime`. That value then feeds `Mathf.Sin` together with `verticalSpeed`, so every pickup begins its bob at the sine's zero crossing. The name `realTime` suggests wall-clock or unscaled time, which this value is not. Both the existing comment and the arithmetic describe it as time since start, so `timeSinceStart` matches what the code does. Related files get similar renames, such as `oppLength` to `oppStrength`, `F1` to `pushShare` and `curTime` to `newEndTime`, so this fits a broader naming cleanup.

This is a pure rename. The formula, the ±`verticalDistance` range and the radians-per-second meaning of `verticalSpeed` all stay the same. The variable is local, so nothing outside the method needs to change. A test only needs to confirm that y positions over time match the previous behaviour.